The ZMD diffuser form still opens the older data sheet when the user asks for a product's details, so ZMD behaves differently from the other diffuser forms. It should show the complete diffuser data sheet for the selected row. Saving a ZMD project line must keep working unchanged.

Today InformaZMD takes the selected row from dtDifusores through dgSeleccion.CurrentRowIndex and builds an frmFichaDif with it and the "ZMD" tag, then shows and focuses that control. I want the same row and tag passed to frmFichaDifusorCompleta, so ZMD gets the full diffuser sheet instead of the reduced one. The surrounding Show, BringToFront and Focus calls and the Try block stay as they are. I still need to check that frmFichaDifusorCompleta accepts a DataRow plus a product string in that order and behaves as a Control here.

While I am in the project-line code, the call that passes actForm.txtObservaciones.Text and varios.filaXML(Lin) leaves two argument slots empty and relies on their optional defaults. I will pass "" explicitly in both, which matches how the PIL form calls FichaLin. I assume those defaults are probably empty strings, but I have not confirmed it. If either default is something else, the saved line would change, so that needs a look before I switch. A test should open the ZMD sheet on a filtered grid, to confirm that the DefaultView row is the one displayed. It should also save a new line and an edited line, and check that the stored fields are the same as before.